When a client drops its connection abruptly with a reset instead of closing cleanly, the TCP-to-serial bridge stops behaving. A rejected second client that resets can break accepting. A session client that resets can leave the session open. Then nobody else can connect. The bridge should survive resets and hand the port to the next client.

In the server, OnClientConnect calls EndAccept with no protection. A connection that is reset before or during accept can throw a SocketException out of the callback, and then BeginAccept is never re-armed. The receive path only catches ArgumentException, so a reset from the session client probably surfaces as a SocketException. That skips EndDataSession, leaves InSession true and keeps the serial port open. RejectClient and EndDataSession call Disconnect but never Close the socket. I'll wrap the accept logic in a try/catch for SocketException so the code after it always calls BeginAccept again. I'll widen the receive catch to Exception so any failure ends the session, and I'll Close the sockets after disconnecting. If binding fails, the listener setup should rethrow so startup does not look successful; the console's error comment needs to mention that.

For tests, I want a socket helper that closes with a zero linger, which forces a reset. The one-client test should reset an extra connection while a session is live and then check that the rejection message still reaches the next client. The next-session test becomes a theory over both clean shutdown and reset. The reset case needs short sleeps: one so the server is already waiting for the next byte, and one so the session has time to tear down.